The shutdown helper loops over the "firefox" and "node" processes with a loop variable named `i`. That name reads like an integer index, but it holds a Process object, so the code is harder to follow than it should be. Give the loop variable a name that says what it is, and keep the behaviour the same.

The two foreach loops iterate over System.Diagnostics.Process.GetProcessesByName results for "firefox" and "node". Both use `i` as the loop variable, and the only use is `i.Id`, passed to GetProcessById to get `processById`. Then CloseMainWindow is called on it, and for node the process is killed if CloseMainWindow returns false. A reader skimming `i.Id` could take `i` for a counter. Naming it `process` matches the type and reads naturally next to `processById`.

This is a pure rename inside each loop's scope. Both loops declare their own variable, so using the same name twice causes no conflict. I have to update each `i.Id` reference so nothing still points at the old name. The per-process try/catch, the Console.WriteLine of exceptions, and the close-then-kill logic stay as they are. I am not taking the chance to merge the two near-identical loops, because that would change structure, not just naming. No behaviour changes, so the only check is that it compiles and closes the same processes as before.